The model DTOs refer to shared attributes, interfaces and enums through a relative `Common.` prefix, such as `Common.Attributes.IgnoreCompareAttribute`, `Common.Interfaces.IHasComment` and `Common.Enums.ObjectType`. That prefix does not reliably bind to the `RnD.Common` library: a nearer namespace also called `Common` can take it over, and the build then breaks or picks the wrong type. These references should point to `RnD.Common` no matter what other namespaces are in scope. Behaviour must stay the same: the same attributes on the same properties, the same interface members, and the same fixed `ObjectType`.

In this class several members name shared types through a bare `Common.` prefix. `ParentId`, `ParentVersion`, `SecondaryParentId` and `Sequence` carry `Common.Attributes.IgnoreCompareAttribute`, and `LogHistory` carries `Common.Attributes.PreventCustomExportAttribute`. `Unit` and `Format` implement `Common.Interfaces.IHasUnitAndFormat`, and the comment members implement `Common.Interfaces.IHasComment`. `ObjectType` implements `Common.Interfaces.IAssignableToWorkspaceDTO.ObjectType` and returns `Common.Enums.ObjectType.Attribute`. The file sits inside `Namespace Model`, and each of those names is resolved relative to wherever this code lives.

Visual Basic resolves a qualified name by looking at the containing namespaces first and only then at the project and file imports. If a `Common` namespace exists anywhere in the chain above `Model`, probably something like a `BusinessLayer.Common`, it wins. `Common.Interfaces.IHasComment` then fails to resolve, or worse, binds to a type with the same name. The code works only as long as no such namespace exists, so it breaks as soon as one is added. The same pattern shows up in the parameter DTO, `MethodHeaderDTO` and the chart-type DTO, so this is a shared cause rather than a one-off.

I could add an `Imports` alias, but an import ranks below the names from containing namespaces, so a plain `Imports RnD.Common` does not stop the shadowing. A distinctly named alias would work, but it adds a convention to every file. Renaming the other `Common` namespace would ripple far beyond these DTOs. Prefixing with `Global.RnD.Common.` starts resolution at the root, so it cannot be captured by any enclosing namespace. It is also local to each reference and makes the intent plain. I apply it to attributes, `Implements` clauses and the enum value alike, since all three resolve names the same way.

Edge cases are few, because nothing observable should move. The `ObjectType` getter still returns `Attribute` and still has no setter. `HasComments` still depends only on `LastComment`, as its comment says. The attribute set on each property stays exactly the same, including `MaxRangeDecimal`, which I leave untouched. One thing needs care in the sibling files. In `MethodHeaderDTO`, the `Common.Interfaces.IHasKeyOrder` references stay relative. Before widening the sweep I need to check where `IHasKeyOrder` actually lives, because rewriting a reference that is meant to bind to another namespace would break it. The remaining `Common.` uses across the model project also still need a look.

A build is the main test. The project should compile cleanly, with each `Implements` mapping to the `RnD.Common` interface member. A reflection test should confirm the following:
- `IgnoreCompareAttribute` from `RnD.Common.Attributes` is on exactly `ParentId`, `ParentVersion`, `SecondaryParentId` and `Sequence`.
- `PreventCustomExportAttribute` is only on `LogHistory`.
- The class implements `RnD.Common.Interfaces.IHasComment`, `IHasUnitAndFormat` and `IAssignableToWorkspaceDTO`.
- `ObjectType` returns `ObjectType.Attribute`.